Each teleport (the world map's, the quests', the companion call's) builds its own full-screen fade, all named "EkranKararmasi". Only the map's is black with a timed alpha tween; the quest one under Arayuz has no color set, and the companion one sits under the game panel instead. The three teleports should share one black fade that looks and behaves the same everywhere.

Today the map setup creates an image "EkranKararmasi" under Arayuz, colours it black, disables it, adds an XTweenAlpha with a 3-second duration (also disabled), registers it in Baglar["EkranKararmasi"] and hands it to harita.EkranKararmasi. The quest setup creates a second image with that name under Arayuz, with a disabled tween and no colour or duration set. The companion setup creates a third under GamePanelNesnesi. So there are three objects with one name, differing in colour, parent and timing. Any lookup by name can hit the wrong one, and only the map teleport is sure to get the intended black fade.

Rather than copying the black/duration settings into the other two, I'll build the fade once, in the general UI setup next to the rest of Arayuz, and drop the map, quest and companion copies, including the direct harita, gk and mek assignments. That spot is probably the right home because the fade belongs to no single feature. What I still need to check is how those three controllers reach the shared object afterwards, probably through Baglar or a lookup by name. I also need to confirm the general UI setup runs before anything reads Baglar["EkranKararmasi"]. A test should check that exactly one EkranKararmasi exists under Arayuz. It should be black and disabled, with a disabled XTweenAlpha of duration 3, and the map, quest and companion teleports should all use that same image.